The daily activity chest test only checks that claiming the first chest sets its award flag. It never checks that the player receives the chest's reward, which is 100 gold coins per its ActiveReward row. It also never checks that the pop-up lists that reward alone, and it never claims the second chest after earning the 40 points it needs. Chest rewards could silently break without any test noticing.

Today the test opens the activity window and sees 20 points. It clicks the second chest and confirms active_award_flag stays 0. It clicks the first chest and waits until the flag equals 1 << 1. Then it closes the window. Nothing looks at copper or the reward pop-up, so a chest that flips its flag but pays nothing, or pays twice, would still pass. I want the test to record copper before the claim and wait for both the flag and copper == coins + 100. After that it should confirm the pop-up shows "NameLabel: CURRENCY GOLD100" and dismiss it with OKButtonOnClick.

For the second chest I need 40 points without playing three real races. The simplest route is to call SocialHandlers3.AddActive on the server session for "e49" with ACTIVE_TYPE_PVP_WIN and a count of 3. The comment says three wins bring the 40 points, which I should check against the activity tables. Then I claim chest 2 and wait for copper to reach coins + 200. A cumulative total catches any double payout. The pop-up should hold exactly one GOLD100 entry, so I count regex matches over Program.Screens() to make sure the two chests' rewards aren't merged. Finally I close the pop-up and the window and keep the final check that UIActive is gone.